The migration SQL generator reads its host-tool detector and script builder through method-style accessors such as `Current()`, `Statements()` and `StatementSeparator()`, even though these only report state. The host kind names (`PackageManagerConsole`, `Ef6Tool`, `DotNetEf`) are also terse and inconsistent. The API should expose these values as properties, and the host kinds should be named clearly and consistently. Migration output must not change: script-mode detection, headers, statement text and batch terminators stay exactly as they are.

The generator decides script mode from the host. Under the Package Manager Console kind it checks whether the stack trace contains "ScriptUpdateRunner". Under the EF6 or dotnet-ef command-line kinds it inspects the command-line arguments. It then turns each `ScriptBatch` from `builder.Statements()` into a `MigrationStatement`. In script mode the separator is appended to the SQL text. Otherwise the separator becomes the `BatchTerminator`. None of these calls takes arguments or performs an action, so method syntax is misleading, and `Current()` being called up to three times across the two conditions looks costlier than it should. I'm converting them to properties (`HostToolDetector.Current`, `builder.Statements`, `builder.StatementSeparator`). I'm also renaming the enum members to `VisualStudio`, `EntityFramework6` and `DotNetEntityFramework6` so the names read as full words. I'm keeping the calling logic unchanged rather than caching `Current` in a local here. The property itself should probably hold the detected value so repeated reads stay cheap, and I still need to check that in the detector.

Other files have to follow. That includes the detector, the enum, the builder, and every other caller of these members, which I still need to find across the project. The 8-second header threshold, the four-argument rule for `--script`, and `SuppressTransaction = false` all stay as they are. Tests should check that script mode is detected for each host kind. They should check that the number of generated statements equals the number of batches. They should also check where the separator ends up: appended to `Sql` in script mode, and set as `BatchTerminator` otherwise.